Assertion-message lookups on FWassersionMsgs compare msgType against several different enum names: AssertionMsgType, AR, FW, EnumMsgtype, AssersionMsgEnum and AssersionMsgType. They should all use the single MsgType enum, so the MPP test helpers build against one message-type definition and read consistently.

In this helper, the Stabilization_Ideal lookup runs FindLast over QiPktData.FWassersionMsgs and compares msgType to AssertionMsgType.Stabilization_Ideal. The very next statement already passes MsgType.PLA_1 to GetExpectedQIphase. Other MPP test files use other names for the same kind of comparison, such as AR.MSG_CALC_ASSESMENT_DATA, FW.XCE_STABLE and AssersionMsgEnum.RampEndLoad. I want one enum, so I'm switching the comparison to MsgType.Stabilization_Ideal. I'm not adding a cast or an alias, because that would keep the parallel names alive. The FindLast semantics stay as they are: the last Stabilization_Ideal assertion is used, and the first PLA_2 that starts after it supplies PRECT.

The sibling files need the same substitution. I still need to confirm that MsgType actually has every member referenced, including Stabilization_Ideal, MPP_NegoPhase_EOLXCE, XCE_STABLE, RampEndLoad, PTX_POWERIDEAL, LoadRampFinished, PowerXferPhase, AssertVoltageReg and MSG_CALC_ASSESMENT_DATA. I also need to confirm that AssersionMsg.msgType is typed as MsgType, or the build breaks. A test should check that the same stabilization message, and so the same PRECT, is selected on an existing capture.